The helper classes in the verification-code entry view carry short, meaningless names. The ones that check the stored session's version when a new code is requested are hard to tell apart, as are the ones that put together the identity and header steps. Reading a stack trace, setting a breakpoint or reviewing this flow means opening each class to learn what it does. Each of these classes should have a name that says what it does, and nothing else should change. The new-code version check and the view's output must behave exactly as they do today.

The view module for verification-code entry is built from small function-value classes. `asc` is a function from the view environment to a writer. It holds an expected version, the output written so far and a reader. When it runs, it invokes the reader. If the session result is an error, it returns that writer unchanged. Otherwise it builds an `asb` from the expected version, the output and the environment, applies it to the session value, and returns a writer whose value is the check's value and whose output is the session's output appended with the check's output. `asb` compares the stored session's version with `expectedVersion` and returns the session exactly as received on success. `asd` takes a tuple of entity info and output as its argument and captures only the expected version and the environment. Nothing in those names says any of this.

The only problem is readability, so I am renaming and leaving behaviour alone. `asb` becomes `NewCodeSessionVersionGuard`, `asc` becomes `NewCodeSessionVersionCheck`, and `asd` becomes `NewCodeLastOkSessionAtVersion`. In the same pass, the identity and header steps get names too: `apy`, `apz`, `aqa` and `aqb` become `VerificationIdentityStep`, `ReturnVerificationHeaderWriter`, `VerificationIdentityAndHeader` and `VerificationAuthenticationWithIdentityAndHeader`. I could fold these classes into lambdas or merge the guard into the check. Either would change allocation patterns, captured state and possibly output ordering, and that risk does not belong in a naming cleanup. The existing doc comments already describe each class, so the new names follow them closely.

The tricky part is that several of these classes are `partial`. `asb` is declared in this file and again in another file that holds its fields and constructor. If I rename one declaration and miss the other, the compiler sees two unrelated classes, and the build fails on missing constructors or members. I have to rename every partial declaration together and keep the generic parameter lists identical. For `asb` and `asc` that is `<a, b, c, d, e, f>`, and for `apy` it is `<a, b, c, g, d, e, f>`. `asd` is also partial, so I still need to find its other parts. Constructors rename with their classes. Every `new` site has to follow, including the `new ViewModule.asb<...>` inside `asc.Invoke` and the `new apy`, `new apz`, `new aqa` and `new aqb` calls where the identity, header and input view infos are built.

A few of these classes are marked `[System.Serializable]`, so their type names are part of any serialized form. These view closures are probably never persisted, but I want to search for reflection or serialization that names them before assuming so. The same goes for any string-based type lookups in tests or diagnostics.

Some other files in the module probably construct these helpers as well. A project-wide search for each old name, with its generic arity, has to come back empty. I also need to stay inside this module, because short names like these could be reused elsewhere for unrelated classes.

The build is the main check, since a missed partial or call site fails to compile. Beyond that, a test should show the new-code version check is unchanged. A session whose version matches the expected version comes back as the exact session received. A mismatched version yields the error path. An error from the reader passes through untouched with its output. On the success path, the returned output is the session output appended with the check output, in that order. The header step should still return the same prebuilt writer on every call.